The text console that drives the example game stops for good when a command goes wrong. A mistyped number, or an exception thrown inside one of the game's scripts, escapes the command handler and ends the session. Instead, bad input should print the help text, and a script's exception should be printed as its type and message while the session goes on, the way Unity's console behaves. The status screen should also show the current weapon's body and head damage next to its name and ammo, so damage changes can be checked without a debugger.

Right now `Execute` trims and splits the line, then switches directly on `w[0] + "/" + w.Length`. Nothing catches anything. A parse failure in a command's arguments or an exception from player, weapon or bot code unwinds through `Execute` into whatever loop calls it, and the session is lost. Unity would log a script exception and keep running the game, and the console should behave the same way. I'll move the body into a private `Deliver(string[] w)` and wrap the call in `Execute` in a try. I prefer that to guarding each case inside the switch, because one handler then covers every command, including ones added later.

The handlers need two kinds. A `FormatException` probably comes from parsing a user's argument, so it means the user typed something wrong, and printing `Help` is the right response. Any other exception is treated as the game's problem and printed as `e.GetType().Name + ": " + e.Message`. One edge case: an empty or all-space line gives an empty array, so `w[0]` throws `IndexOutOfRangeException`. The general handler catches it and prints that name rather than the help. That is acceptable for now, but I should still check whether an unknown-command default already prints help. Scene state changed before a throw stays changed, as it would in Unity.

For the status line, I'll add `weapon.ammoShot.damage` and `damageHead` as "(damage x/y)". The ammo part gets a trailing space when it is shown, so an infinite-ammo weapon still reads cleanly. Tests should cover three things: a non-numeric argument prints help and the next command still works, a throwing script prints its type and message, and the status line shows the damage pair.